The string-to-enum helpers for the SIA reinforcement material still use enum member names from the old GALVENO library. Several of those members no longer exist there, so the file does not compile against the updated library. Whenever an input string is not recognized, each helper should fall back to the value that the current library actually provides. Until that happens, the table module cannot build alongside the rest of the SIA migration.

Each helper here tests a string against a few known names with `str.Equals` and, in the final `else`, returns a fallback member of a GALVENO SIA enum. Four of those fallbacks name members that the renamed library no longer has. They are `ReinfTypeSIA.HotRolled`, `ReinfFabricationSIA.ColdWorking`, `SurfaceCharacteristicTypeSIA.Smooth` and `RelaxationTableSIAType.Calculated`. The current names are `Bars`, `ColdWorked`, `Plain` and `Code`. The reinforcement constructor now defaults to `ReinfTypeSIA.Bars` and `ReinfFabricationSIA.HotRolled`, which confirms that these names exist. It also means the catch-all for the type lands on the same value a fresh SIA material starts with.

I am only changing the fallback targets and leaving the explicit branches alone. Branches such as `LatticeGirders`, `HotRolled` and `Ribbed` still compile as they are. Inside the fallbacks, though, there is a question of meaning I haven't settled. `ReinfTypeSIA.HotRolled` used to look like a fabrication term being used as a type. Before I treat the new fallbacks as purely mechanical renames, I should check which old members actually correspond to `Bars`, `Plain` and `Code`. The unrecognised-string path matters most, because any misspelled or empty value from a table ends up there. The tests should feed each helper one known string and one unknown string, then assert the enum value returned. Other files also need to compile against the same renamed `CountryCode` and `MaterialType` members, and those uses still need a look.